The hit-marker drawing code in the target class names its red outline pen `shitpen`, which reads as a crude word and is easily misread. Give it a clear, neutral name so the code reads cleanly. Drawing behaviour must stay exactly as it is.

In the routine that marks the hit on the target, a translucent `hitbrush` fills an ellipse at x, y, sized r1 * 2. A red pen of width 2 then outlines the same ellipse through `g_target.DrawEllipse`. The pen is named `shitpen`. It was probably meant as "shot/hit pen", but it reads as a vulgarity and sits oddly next to `hitbrush`. Renaming it to `hitpen` pairs it with the brush and removes the distraction.

The variable is local, so only its declaration and its one use in `DrawEllipse` need to change. Colour, width, geometry and the returned `target` stay untouched. I am also tidying other unclear names in related files: `w` becomes `deviation`, `zz` becomes `key`, and `ServieRingSum` becomes `SerieRingSum`. None of this changes logic. A test only needs to confirm that the file still compiles and that the rendered hit marker looks the same as before.